The weapon shop and equip screens misbehave in three ways. If the saved light or heavy weapon matches no item the shop sells, for example an owned good this build no longer sells, the screens dereference a missing item while building. When a sniper rifle or machine gun is equipped, the shop opens on a category that has no tab, instead of the tab that lists that weapon. The sight dropdown appears or hides based on the attachment count, so a machine gun with several sights gets no dropdown and a one-sight pistol may get one. Refreshing the attachment toggles can also fire stale handlers. All of these should behave correctly.

When the shop starts, it loads AllItems and picks LightItem and HeavyItem by matching each item's SKU against the saved WeaponsData.LightWeapon and HeavyWeapon. Find returns null when nothing matches. The next step sets SelectedWeapon.CurrentItem to HeavyItem and reads its ItemObject.WeaponClass, so an unmatched SKU breaks the screen right away. The equip screen's own comment admits the same fault for BuildSlotInfo and FillData. The default weapons are already identified by IAPid.defaultLightWeapon and defaultHeavyWeapon. So I'll add a second Find keyed on SKUid that runs only when the first one fails. That way a saved weapon that still exists is shown as before, and anything else shows the slot's default. I'm not rewriting the saved data here. This is only about what the slot shows.

The category problem is a grouping mismatch. FillItemsList probably lists sniper rifles under the AssaultRifle tab and machine guns under the Shotgun tab, which is labelled Support. The startup code and the click handler in FillSlot both assign the raw WeaponClass to CurrentCategory. With an M249 equipped, that gives Mashinegun, and no tab highlights that. One option is to give those classes their own tabs, but that would change the shop's layout. I'd rather add a small static mapping from a class to the category whose tab lists it, and call it in both places. Every other class maps to itself. The mapping has to stay in step with how FillItemsList groups items, so I'll note that in its summary.

The sight dropdown's visibility is tied to ItemObject.Attachments.Count > 1, but the options it fills come from ItemObject.Sights. A machine gun with three sights and one attachment therefore hides a dropdown it needs. A weapon with several attachments and a single sight shows a useless one. The check should be Sights.Count > 1 on both screens, and the comments that currently describe the odd behaviour should describe the intended one.

The toggles for grenade launcher, silencer and laser get isOn assigned before their old listeners are cleared. In Unity, setting isOn to a different value invokes onValueChanged. So the previous refresh's handlers run during the new refresh, update graphics and call FillData again, using whatever CurrentWeaponSlot points at by then. Moving all three RemoveAllListeners calls ahead of the isOn assignments means only the fresh listeners, added afterwards, react to what the user does. The graphic SetActive calls already follow isOn directly, so the visuals stay right without the handlers running.

The equip screen shares these patterns and needs the same fallback, dropdown condition and listener order. It has no category tabs, so the mapping isn't needed there. Other places that read the saved SKU probably deserve a look too, but that's outside these screens.

For tests, I want to pin down the following. With the default pistol and an AK-47 equipped, only one sight dropdown is shown, and it belongs to the rifle, because the pistol has one sight. In the shop, selecting the M249 shows the dropdown group. After buying and equipping it, switching away and back to the primary slot lands on the Support tab, which also lists the M1014. The same holds after reopening the shop from a new game. An owned but unsold weapon SKU should show the default weapon in its slot instead of failing.